The properties page of the CLR stored procedure wizard is tied to the connection UI assembly only so that it can read the Win and Unix names of the schema combo box's platform enum. It also still uses code-model and name-helper calls that are being reworked. The wizard needs to build and run on its own, including when it is hosted standalone over the IDE's open solution. On Windows and Unix servers, the procedure and specific name boxes must enforce their separate length limits. The class box should show the class's namespace-qualified name.

The page sets its name-length limits from `Model.OSPlatformID`. Today it compares that value with `DB2SchemaConnComboBox.OSPlatformID.Win.ToString()` and `.Unix.ToString()`, which pulls in the db2vcnui GUI namespace for a single check. The model's platform setup only sets `IsPlatformUnknown` for a null, blank or "LUW" platform, and its own comment says `OSPlatformID` then reports "LUW". So a comparison against "Win" or "Unix" probably never matches, and LUW connections fall through to the shared single limit instead of `SpDefaults.MaxProcNameLength` and `MaxSpecificNameLength`.

I want the page to ask the model one question: is this LUW? It will compare `OSPlatformID` with "LUW" and drop the using for the db2vcnui GUI namespace. The other option is to keep the combo box names and add "LUW" next to them, but that keeps the assembly dependency I want gone. The model is the better place to absorb the combo box's vocabulary, so its platform setup will also treat "Win" and "Unix" as the unknown/LUW case. That way a platform string from either source ends up at "LUW". The null, blank and "LUW" inputs still set `IsPlatformUnknown` as before, and OS390 and AS400 still take the shared-limit branch. `Model.OSPlatformID.Equals` would throw on a null value, just as the old check would, so that does not change. It is still worth a look that the model never returns null there.

The code-model layer is being reorganised. A member's containing type now comes from `GetContainingType()`, and its file comes from `GetModule()`. So the module box reads the project item's "FullPath" through `GetContainingType().GetModule().GetFileCodeModel().Parent`, and the class box uses `GetFullName()`. `GetFullName()` returns the namespace-qualified `CodeClass.FullName`, for example SampleProcs.Procedures. The name helpers are changing too. The page's two final semicolon strips become `NameUtilities.StripChar(text, ';')`, and the model's `Guard` calls become `formatName`. The stored text in `Model.SpecificName` and `Model.SPName` is still the stripped text. Every other caller of the old helpers and code-model methods probably needs the same update.

A test should connect as "LUW", "Win" and "Unix" and check that the procedure and specific name boxes get `SpDefaults.MaxProcNameLength` and `MaxSpecificNameLength`. With OS390 or AS400, the boxes should keep the shared limit. It should also load a method inside a namespace and check that the class box shows the qualified name and the module box shows the file's full path. Finally, it should type names containing semicolons and confirm that the model stores them without semicolons.